In the one-key-off handler of the power view, the local list of power ids to unsocket is called just `list`, so the code doesn't say what it holds. It should have a name that describes its contents, to make the handler easier to read. Behaviour must stay exactly the same.

onBtnOneKeyOffClick walks the powers in booldPowerDic for selectEquipPos and skips some of them through a continue. It collects the ids of the rest into a List<uint> called `list`. If nothing is collected, it shows PowerView_200 and returns. Otherwise it passes the list to PowerControl.request3 along with PowerView's selectEquipPos. The generic name hides that this list holds power ids to remove. The same cleanup is happening in other modules, such as the red packet, red tower and mount views and the suit tips view, so renaming here keeps this handler in line with them.

I'm renaming it to `powerIds`, because that says what the list holds and is typed as. I'm not restructuring the method or extracting a helper, since the goal is readability with no change in behaviour. All references are inside this method: the declaration, the Add call, the Count<1 check and the argument to request3. They must all change together so that nothing refers to the old name. There is no new behaviour to test. A build, plus a quick check that one-key-off still removes socketed powers and still shows the empty-slot message, is enough.